When a scene loads, the code that hides the game's own cursor also turns off an Image that sits under an inactive GameObject inside the cursor hierarchy. That image stays disabled after the cursor comes back. Only cursor graphics that are actually visible and active should be switched off.

The test builds a cursor object with a visible Image, a hidden Image that is already disabled, and a separate pointer Renderer. Loading "Main" has to disable the visible image and the pointer. After that the test turns them back on and calls Application.Frame(). The hiding logic probably collects components with something like GetComponentsInChildren(true), or walks the whole hierarchy, so it also picks up an Image whose GameObject is inactive. It then disables that image and never restores it, because nothing about that image counted as "shown". I plan to limit the search to components that are active in the hierarchy, the same way it already skips ones that are not enabled. I will not add a separate special-case list.

The test adds an inactive child named "Inactive" holding an Image. It asserts that the Image is still enabled after the scene load. The Image is added after SetActive(false), so it starts out enabled while its object is inactive. That covers the case of an enabled component under an inactive object. I still need to check that reactivating the object later does not break the restore-on-frame path.